The point-generation and aspect/slope code is hard to read because of misspelled and meaningless names. The shuffled index list is called `randonList`, the added features are `i2` and `i3`, and the new map layer is `player`. The LAS import also writes the point id under "ID" even though the column is named "Id", and it relies on case-insensitive lookup to make that work. I want the names to say what these things are and the column name to match exactly. Behaviour must stay the same: same points, same attributes, same layers.

The class builds a shuffled list of the indices 0..nNodes-1. It does this by drawing without replacement from an ArrayList into a public field spelled `randonList`. `RandBetween` then divides the entry at position i - 1 by the list's count to get a fraction in [0, 1) and scales it into [Low, High). Several comments repeat the misspelling. The field is public, so it may be read elsewhere. Before renaming it to `randomList` I need to search the project for other references so nothing outside this class breaks. The rename itself touches the declaration, the `Clear` call, the `Add` in the shuffle loop, the two reads in `RandBetween`, and the three comments that name it.

Where features are added, the locals are named `i2` and `i3`. Those look like loop indices, yet they hold the `IFeature` returned by `AddFeature`. In the aspect method and in both branches of the LAS slope/aspect loop, `i3` is the feature on `AspectPoint` whose "Aspect" (and sometimes "Slope") values get written. I'll call it `aspectFeature` everywhere so the three places read the same. In the LAS import, `i2` is the feature on `LASPoint` carrying Id, X, Y, Z, GPSTime and ScanAngle, so `pointFeature` fits. The `MapPointLayer` wrapping `AspectPoint` is named `player`, which reads like something else entirely, so it becomes `layer`. These are all locals, so nothing outside their blocks is affected. One catch: the two branches of the if/else each declare their own `aspectFeature`. That is legal because they are separate scopes, but I'll check that no outer variable in that method already has the name.

The only change that touches data access is the id column. The existing comment says the column was added as "Id" while the row write uses "ID", and that DataTable falls back to a case-insensitive match. That works only as long as the table doesn't also hold a column differing just by case. Depending on the fallback is fragile and confusing to read. Writing "Id" directly matches the declared name exactly, and the explanatory comment can go. I'll confirm where `LASPoint`'s schema is built that the column really is "Id", since the comment is my only source for that here.

I considered leaving "ID" in place and keeping the comment. But the comment exists only to explain a mismatch that doesn't need to be there. Renaming the column to "ID" instead would change the attribute table users see and anything downstream that reads it, so I'm matching the write to the column and not the other way around.

None of the arithmetic, loop bounds, projections or layer additions change. The shuffle still produces a permutation, `RandBetween` still uses i - 1 with a 1-based i, and the first non-outlet node still maps to the first list entry through the i - OutLet.Features.Count + 1 offset. `AspectPoint.Projection` is still set from `map1.Projection` before the layer is added to `map1.Layers`. Apart from the identifier names and the dropped id-column comment, the Chinese comments and the surrounding explanations stay as they are.

Since this is meant to preserve behaviour, a test should check that nothing moved. The shuffled list should contain each index from 0 to nNodes-1 exactly once. `RandBetween` should return values in [Low, High), with an entry of a quarter of the count giving Low plus a quarter of the range. After a LAS import, each point's "Id" attribute should equal its index as a string, alongside its X, Y and Z. Finally, the aspect layer should carry the same "Aspect" and "Slope" values as before, with zeros for nodes in the else branch.